Loading cron task rows fails when the crontab's number column (the `_no_crontab` field) is not stored as a string, for example as a numeric type. Such rows should load normally, with the task number read as text, so scheduled tasks are not lost.

Right now the reader builds a `CronTache` from the operation column and then fills `NoTache` through `DataReader.GetString` on the `alias_crontab + "_no_crontab"` column. `GetString` expects the underlying value to already be a string. When the provider returns that column as a numeric type, the call throws an invalid-cast error and the whole row fails to load. The other columns, such as `_no_rep_replicateur`, `_no_profil` and `_libelle`, stay on `GetString`. I leave them as they are, since the problem concerns only the crontab number.

My fix reads the column with `GetValue` and passes the result through `Convert.ToString`. That accepts a string or a number alike, and `NoTache` stays a string. One edge case to note: a DBNull would come out as an empty string rather than throwing. I can live with that, but it is probably worth a check. A test should cover rows whose `_no_crontab` is numeric and rows where it is textual. In both cases `NoTache` should end up as the expected text.